The tactical code no longer builds cleanly because some short, partly qualified names are now ambiguous or point to the wrong place. In this destructible-structure code that means Core.GameUtl and Core.NextUpdate. The code should compile again and still reach the same game utilities and frame-wait helper, so destruction sound events, nav-map update requests and batched tile removal keep working exactly as before.

Inside namespace PhoenixPoint.Tactical.Levels.Destruction, three places use a relative Core prefix. One plays the material's DestructionEvent through EventusManager, taken from Core.GameUtl.Game(). One asks the TacticalMap for a nav update over _gridRendBounds. The third yields Core.NextUpdate.NextFrame so that hits from the same frame are batched before RemoveDoomedTiles runs. The compiler looks up Core starting from the enclosing namespaces, so it probably now finds a different Core than the intended Base.Core. That is likely because a Core namespace or type is visible under PhoenixPoint or the imported namespaces. The related files hit the same kind of problem with Maths.Utl, Dbg and the Def<T>() extension method.

I'll write out the full name, Base.Core.GameUtl and Base.Core.NextUpdate, at each use. I could add a using alias for Core instead, which is what the other files do for Dbg. But an alias named Core could itself clash with the namespace I'm trying to avoid, and full qualification at only three sites is unambiguous and easy to read. Behaviour must not change. That includes the one-frame wait, clearing the pending set only after removal, and requesting the whole mesh bounds for the nav update. After building I should check for any remaining relative Core, Maths or Dbg uses elsewhere in the project. A test only needs a successful build plus a destruction scenario where several hits in one frame cause a single rebuild and a single nav request.